The wave 40 ending test starts from the main menu with a fresh prefs file, so the studio news, due shortly after the menu opens, can come up and catch taps meant for the game. The test should run as a player who has already seen the news, so it checks only the ending, credits and new game plus.

The test writes a prefs file with can_continue, S0level 40, S0difficulty 1 and one key in S0player_keys0, then opens the main menu. It stores nothing about the studio news, so the game treats the news as unseen. The news is due 2 s after the menu opens, so it can cover the menu while the test continues wave 40. The shared DataSteps.Menu step copes with the same popup. It currently waits and relies on the next tap to close the news and go through. I am changing it to close the news with a tap in a corner and then wait, which suggests a tap on the news probably no longer passes through to the menu.

I could copy that wait and corner tap into this test. But this test does not use DataSteps.Menu, and its subject is the ending, not the news. A timed tap would also add an ordering dependency. I will instead seed more_games_news as int 1 so the news counts as already shown. I still need to confirm that 1 is the value the game writes once the news has been shown. With the news suppressed, the test should check that can_new_game_plus starts false and that the rest of the run still works.